When the bills database cannot be written on exit, the app silently drops the error, so the user loses changes without knowing it. A failed save at shutdown should instead show an error message box naming the problem. The test suite should check both paths: a normal save after a broken file, and a save that fails because it cannot write the file.

Right now Program.Main runs the main form, then calls Database.Save inside a try with a bare catch. The comment reasons that no UI is left to report errors in. But a message box can still be shown after Application.Run returns, so I'll catch the exception and show its message in an Error box with an OK button. In the test file, the existing Main test sets up an exit timer, answers message boxes with "OK" and asserts exactly one box appeared, for the broken-file report. I want to run that same sequence twice. Pulling the timer, answerer and Program.Main call into a helper that returns answerer.Count keeps the test short.

For the failure case, I delete the database file and create a directory with the same name, which should make the save throw. The first run still expects 1: the load-error report for the broken file, and the save succeeds. For the second run, exactly one box should pin down the new save report. Whether loading a directory path also shows a box still needs a look. The directory is removed in a finally so later tests start clean.